The sort modes that IniWrapper accepts have grown into a confusing set. Several differently spelled names (one of them misspelled) appear to mean the same thing, which is to keep sections and keys in the order they are read or written. Others give no hint of what they sort by. Callers such as the uspd.ini reader and writer should pick a mode whose name says what it does. The files they produce must come out the same as today.

In this file, all three places that open uspd.ini build the IniWrapper with TypeSort.Off: ToModelSOEV, ToModel and the method that writes the file. Elsewhere, callers that probably want the same order-preserving behaviour pass buidInOrder, ByAppearance or Disable. The real sorting modes are named Normal, ByValueOrderSections and VaueInSectionOnly, which say little about what they sort on. I am folding the "no reordering" names into a single None. The real modes get descriptive names: ByParamString, ByValueNumber and ByValueString. Here that means swapping Off for None in all three constructors. I am not adding aliases. Keeping the old names would leave the ambiguity in place, and a clean rename lets the compiler find every caller.

The risk is that Off and the other old names did not all behave the same inside the wrapper. I need to check how the wrapper handled each old value before I merge them. Otherwise uspd.ini, uchet.ini, events.ini, hotserver.ini and in_event.ini could start coming out with sections in a different order. The same rename has to reach the uchet, in_event, hotserver, events, update, rducfg and ieccfg callers, as well as the enum itself. A test should load a sample uspd.ini and write it back, then check that the section and key order is unchanged.